The companion tooltip test checks the level label and the growth slider text, but nothing checks the skill description in the tip panel. A broken or empty description would pass unnoticed. The test should also verify that the description shows the companion's expected skill text.

The test in Game.Tests.Companions opens the companion tip and reads its root through Internal.Get(tip, "gameObject"). It asserts the UILabel text at panel/table/growAttr/curLvl ("Lv.3") and at the slider under it ("40/150"). Then it clicks the first row's btn and steps the server until EQUIP_GUARDER arrives. The skill section of the same tip is never inspected. If the description is not filled in, or comes from the wrong companion, the test still goes green.

The simplest fix is one more assertion of the same kind, placed right after the growth checks and before the click. It finds panel/table/skill/desc and compares its UILabel text to "Burns the nearest foe for 3 seconds." I expect that string comes from the fixture's companion data, but I still need to confirm it matches the data exactly, including punctuation. I also need to confirm the node path exists in the tip prefab. No other code needs to change.